There is no test today showing that the Modbus RTU import ignores bad replies. A reply with a wrong CRC, one from another unit address, or one cut short should never change the published value. This needs to be covered, because a noisy serial line must not feed bogus readings into MQTT.

The test class already runs a full host with a simulated RTU device whose registers come from a JSON file at _host.RtuRegisters. The first value published on ModbusRtuImport/Device1/Out is "21.5 ℃". No test checks what happens when the simulator sends a corrupt frame, so a regression in frame validation would go unnoticed. I'm adding one test rather than asserting on the parser directly, because the real concern is what reaches MQTT. It subscribes, waits for the first value, then writes the same register values (42: 107, 43: 1999) three times, each with a "fault" of "crc", "unit" or "short".

The simulator probably needs to support that key, and I still need to check that. After each write the test waits 3000 ms and asserts the output is still "21.5 ℃". Since a fixed wait can only show the absence of a change, the test ends by writing the same registers with no fault and waiting for "20.0 ℃". That pins down two things: the values really would have changed the output, and the import recovers after bad replies.